Refreshing the resource list in the scheduler window gets slow as the number of resources grows, because each entry's check state is looked up on its own. Each resource should still show checked or unchecked exactly as its stored valid flag says, but with far less per-item work.

Right now the refresh walks every item in ResourceList. For each one it calls CResourceData.newByRID with the item's resource id and reads .valid to pick Checked or Unchecked. newByRID probably hits storage each time, so a refresh costs one lookup per resource. I'd rather load the set of shown resources once, with CResourceData.retrieveList(True), and test each item's id against that list using resource_id. I still need to confirm that retrieveList(True) returns exactly the resources whose valid flag is set, and the same rows ResourceList_ItemChecking writes. Otherwise the check states would drift from the stored flag.

One edge case is a resource that has no stored record. Today that depends on what newByRID returns for it. After the change it simply shows unchecked, which I should confirm is acceptable. The membership test is linear per item. That is fine for realistic counts, and a set of ids would be the next step if it ever matters. A test should set mixed valid flags, refresh, and assert that each item's CheckState matches its flag.